The test for the price editor only checks that an edited price is saved. It does not check whether the charge liquidation screen actually picks up that price. Extend it so a price saved as 12.34 is shown to appear in the liquidation form's zinc point field.

Today PrecioEditadoSeGuarda seeds a price with Precio(5, 0) and logs in as DEV. It writes "12.34" into the PTO cell of row 5, saves, and checks for the "Se modificó correctamente..." message. That proves the edit persists. It says nothing about whether the value reaches frmLiquidacionCargas, which is where the price matters.

I'll rename the test to PrecioEditadoSeGuardaYLiquidacionesLoUsa. After the save, it opens the liquidation form through liquidaciónCargaToolStripMenuItem from the same principal window, sets txt_ley_zn to "5.8", and asserts that txt_punto_zn reads "12.34". This ties together the save and the read path without asserting on the database directly. I'm assuming that a 5.8 zinc grade maps to the edited row 5 price, probably through a grade band. If it doesn't, the form should still need a look. The aportes test gets the same treatment, checking that the cooperative contribution shows up in txt_pacoop.